Several paths in the accounts-generation code (cContas) have no test coverage. These are gerarContasVenda with a foreign-currency prepayment plus IRRF and IOF, a whole receptive sale with emitter commission and an "EXTRA" item, gerarContasRepasseReembolsoReceptivo, and gerarUpdateUnidadesItens. A regression in any of them would only show up in production, as wrong titles, values, counterparties or business units. I want tests that pin the current behaviour of each path, including the error raised when the IOF title-type parameter is missing.

The existing tests in this class build sales and items with helpers such as Venda, Item, Conta and Pessoa. They run generation through GerarContas or a loaded cContas, then read rows back with Contas. The last one checks card-operator payments with getPagamentosCartaoOperadora. The paths I care about now have no tests yet: prepayment with IRRF/IOF, receptive emitter and extra, refund repasse, and unit propagation. I will add one fact per path and reuse those helpers, so the setup reads like the rest of the file.

For the prepayment case I need a company with accounting parameters. Those parameters point IRRF at a "RECEITA FEDERAL" supplier, inserted idempotently for unit 702. I also need a currency, 7010 with sigla USD, inserted with IDENTITY_INSERT because the id is fixed. The item carries IRRF 15, IOF 6.38, and a prepayment of 100 in currency 7010 at exchange rate 5.2. Without a tptituloIOF parameter, generation should throw "Não foi possível encontrar o parametro do tipo de titulo IOF". I want that exact message pinned, and the transaction must be cancelled before retrying. With the parameter set to 12 through the Parametro scope, I expect three titles in a fixed order: FATPAGARIRRF, FATPAGARIOF, PREPAGAMENTO. The prepayment converts to 520 in vltitulo and keeps 100 in vltitulomo. The title types should be 4, 12 and 7, with the tax titles going to the receita supplier. The prepayment should keep its currency, category 5, the prepayment date as due date and the prestador name. Checking vltitulo and vltitulomo side by side is what catches a conversion that gets dropped or applied twice.

For the whole receptive sale (nSistema 1) I use an internal seller typed USUVI and an external one typed USUVE. The internal seller's commission of 8 over quantity 2 should become a payable FATPAGAREMISSOR of 16, due on the reservation date. The external seller's EXTRA item totals 120 with 20 already paid by card. That should give a RECEBEREXTRA receivable of 100, due on the presentation date. Both titles should have title type 16. Pinning tpconta 2 against 1 guards against payable and receivable getting swapped.

The refund repasse test is the trickiest. Unit 703 gets nComRepasse 7001. Two items carry repasse, and only item 1 has a paid FATPAGARREPASSE of 45 and is linked in reembolsosreceptivos_itens. I call gerarContasRepasseReembolsoReceptivo directly with the items query and the date "2026-06-05", then close the transaction. I expect exactly one account tagged with the refund id: receivable, 45, due that date, one installment. The returned next sequence should be 2. A lancamento should exist with idreembolsopago pointing at it, operation "C", value 45, dsoperacaocontas FATPAGARREPASSE and reduced account 7001. Item 2 has no payment and no refund link, so it must produce nothing. That is the edge case the Single() assertion covers.

For gerarUpdateUnidadesItens, the emitter is a person in unit 709. One item has that emitter, and there are two accounts: one on seq 1 and one on seq 2, which has no item. A lancamento is tied to the item. After the call, the item, its account (both idunidade and idempresa) and its lancamento should move to 709. The unrelated account should keep the default Unidade, which shows the update stays scoped to its item.

No production code needs to change for this. The work is the fixtures, and I will make the parameter and currency inserts idempotent so reruns on a shared database do not fail. Sale ids 70110 to 70113 continue the numbering already in use in the file, which should keep them clear of the other tests.